Several test classes each carry their own private helper that keeps forcing reader cycles until a condition holds or a timeout passes. The copies have drifted. Some take the reader last, one takes it first, one has no reader parameter at all, and the default timeouts differ. The result is confusing call sites and a fix that has to be made four times. I want every test class to wait through one shared helper with one argument order. Each test should keep its present behaviour: the same conditions, the same timeouts, and no reader where none was needed.

Today this test class has a private static Until that takes the condition first, then the timeout in seconds, then an MBasicInstrumentReader. It loops while the condition is false and the deadline has not passed, sets ForceRead on the reader, sleeps 50 ms, and returns the final evaluation. The Fensor test class has almost the same helper, but there the reader is optional and null-checked. The T12 class puts the reader first and defaults the timeout to 15. The Fluke 7011 API class has an instance version that hard-codes 10 seconds and always forces _connected.Reader. Four copies of one loop, with three different shapes.

The cause is simply that each class grew its own copy. The fix is to keep one implementation in InstrumentFamiliesTests and bring it into every class with a using static import. That avoids adding a base class or a separate utility type. The test classes don't share a base, and this file already implements IDisposable with its own fixture state. A base class would mean more churn than the import.

I need to pick one signature, and the T12 form fits best: reader first, then condition, then seconds. Putting the reader first reads naturally, since "keep this reader cycling until…" is what the call means. The reader has to accept null, because the Fensor scanner test waits on controller.AvailableInstruments before any reader exists. The shared version therefore has to keep the null check that the Fensor copy had. Every other caller passes a real reader. The Fluke class calls with only reader and condition, so seconds needs a default. Its old helper always used 10, so the default is probably 10. That is why the T12 calls, which leaned on a default of 15, now pass 15 explicitly. I'll confirm the default in InstrumentFamiliesTests when I write it, so that no test quietly gets a shorter wait.

In this file, every call moves the reader to the front and keeps its existing condition and timeout of 10: the mirror temperature wait in the constructor, the PPT addition and average checks, the LRS frost point check, the channel-loss check that expects -999, and the type-1 settings check. Assertion messages stay as they are. With this file's copy gone, the name Until resolves only to the imported one. That matters because overload resolution against a leftover local method with a different parameter order would either fail to compile or pick the wrong one.

For edge cases, the condition is evaluated once more after the loop exits, so a value that becomes true right at the deadline still passes. I want to keep that final check. Some conditions assign through closures, like found in the Fensor scanner test, and those rely on the final call running. Passing null must not throw; it should just sleep and poll. Thread and Func uses that remain in these files may leave now-unused usings. Those are harmless, but I'll tidy them if nothing else needs them.

There is no new behaviour to test beyond what exists. The suite passing unchanged is the check. Still, the shared helper should be pinned down by its callers on three points. It must force reads on a given reader, tolerate a null reader, and honour both the default and explicit timeouts. The Fensor scanner test covers the null path, the Fluke tests cover the default, and the tests here and in the T12 class cover explicit timeouts.